The helper in VectorExtensions2 that drops the Z component of a Vector3 and returns its X/Y as a Vector2 is called `Intersections`. That name says nothing about what it does and reads like a geometry query, which misleads anyone working on the floor-plan code. The helper should carry a name that says it projects a 3D vector onto 2D. Every caller should use that name, and behaviour should stay exactly the same.

In FloorPlanComplianceValidator, the flatness check compares `StartXyz?.Intersections()` with `StartXy` and `EndXyz.Intersections()` with `EndXy`. The feature-edge builder calls `Intersections()` on `EdgeConverter.Centroid(e)` and on `e.EdgeNormal`. All of these calls only take a 3D vector down to its X/Y plane. The helper is called statically, as `VectorExtensions2.Intersections(...)`, in WallpathIntersectsTool, SnapXyTool, CalculateAction and the Edge class's `RefreshPlanarCoordinates`, where it is paired with `FlattenZ`. The behaviour is fine. The name is the only problem.

I'm renaming it to `ToVector2` rather than adding an alias, because keeping the old name around would leave the confusing call sites in place. Every call site, both extension-method and static `VectorExtensions2.` calls, has to switch over, including files I'm not touching here. The nullable case `StartXyz?.ToVector2()` must still compare against a nullable `StartXy` in the same way. Existing tests should pass unchanged. A small test that `ToVector2` keeps X and Y and drops Z would lock that behaviour in under the new name.